The service dues filter under Gestión de Servicios > Cuotas de Servicios has no automated coverage. A user ticks "Todas" for the dates and presses "F4 Filtrar", expecting the list of contract due instalments to open with a customer's newly created due among them. Nothing in the UI test suite checks this path today, so a regression in the filter or in the list it opens could go unnoticed. Add a UI-level test that walks through this flow as a user would and confirms the new due appears.

The test class already drives forms the way a user does. It shows a form, calls DoEvents, and triggers handlers through Usuario.Pulsa, and there is a Contrato helper that returns an ErpServicios along with its ErpCliente. What's missing is coverage of FrmFiltroCuotas. The plan is to build a contract with Contrato, then save an ErpVencimientosServicios against it. I set ServicioCltFk, CltFk, FechaVencimiento set to today, Precio, Cantidad and Descuento, and set Facturado to false so the due counts as pending.

For the flow itself, I show the filter, tick the cbFechas checkbox (found through Controls.Find, since it is probably private) so the "Todas" dates option is on, and press bAceptar_Click. I expect Pulsa to return 0, which I take to mean no message box appeared. The filter exposes the opened list as FrmVen. That form's data sits in a non-public field, erpVencimientosServiciosCollection1, so I read it through reflection. This is better than asserting on grid rows, because the grid depends on binding and layout. The assertion should check that the collection contains the due's Id, not a row count, because other tests may leave dues behind.

For cleanup, the finally block has to dispose FrmVen when it exists as well as the filter. Otherwise a failed Aceptar would leave the dues form open. No production code should need to change. It's still worth checking that FrmVen stays set after Aceptar and isn't closed or cleared.